The input test that drives a started game over X11 does not exercise the real default key bindings. It writes its own [keyBindings] section into the settings, mapping the resource window, ground and target tracks and the next HUD layout to bare R, G, T and N. That means it proves nothing about the keys a player actually gets. The test should run with the shipped defaults, Shift+R, G, Shift+G and Shift+Ctrl+], and check that those keys open the windows, turn on the tracks and switch layouts. Its documentation should name those keys.

Today the test calls StartGame with a settings fragment that rebinds toggleResources to "R", toggleGroundTracking to "G", toggleTargetTracking to "T" and nextHUDLayout to "N". It then sends those letters with no modifier state: "n" to move to the saved layout, and "r", "g", "t" for the windows and tracks. So the test passes no matter what the defaults are. If a default changed or collided with another action, this end-to-end check would never notice.

I want the test to start the game with the default settings, which means passing only act: "hud". The keys it sends then have to match the defaults. Resources is Shift+R, so "r" goes with SHIFT_MASK. Ground tracking is plain G, so "g" goes with no modifiers. Target tracking is Shift+G, so "g" goes with SHIFT_MASK. The next HUD layout is Shift+Ctrl+], so "bracketright" goes with SHIFT_MASK | CONTROL_MASK. The key loop currently passes 0 for every key. I'll turn it into a sequence of (key, state) pairs so that each press carries its own modifier mask. The time keys, slash and five periods, keep a state of 0u.

One case needs care: G and Shift+G must reach different actions. The test only passes if the modifier state is honoured and plain G does not also toggle target tracking. The layout switch is still confirmed by the startup hook's log line, which goes from "layout , game time" to "layout InputTestLayout, game time". The time checks through the console stay as they are. I'll rewrite the doc comment so it names Shift+R, G, Shift+G and Shift+Ctrl+] instead of "the keys the settings bind".

This change only checks that the defaults work. It does not check that they are free of clashes. That belongs in a separate DefaultBindingsTests, which needs no running game. It would check, for each context (flight, map, EVA, editor), that every handled action has a default key and that no two actions in that context share a key with the same modifiers. I still need to confirm that SHIFT_MASK and CONTROL_MASK exist as uint constants next to SendKey, and that the X keysym name "bracketright" resolves the same way the existing letters do.